When the log-on response carries no user, the session falls back to reading the user name from the credentials under a hard-coded "UserName" key. Applications whose log-on data source names that parameter differently end up with the wrong or empty user name, so per-user settings are looked up incorrectly. The fallback should honour the application's configured user-name parameter.

After SendLogOnAsync, the code takes response.User?.Name, and when that is null it reads the credentials with the literal key "UserName". That name then becomes CurrentUserName and is passed to SettingsContext.Current.GetApplication along with ControllerAddress and Application.Id to find or create per-user ApplicationSettings. If an application's log-on data source uses another parameter name, the lookup under "UserName" probably returns null or an unrelated value, so settings get keyed under the wrong user. The application already exposes Application.LogOnConfiguration.DataSource.UserNameParameterName, so I read the credential through that key and drop the literal.

I keep the primary path, response.User?.Name, untouched; only the fallback changes. I still need to check whether LogOnConfiguration or its DataSource can be null for some applications, since this expression would then throw where the literal did not, and whether UserNameParameterName defaults to "UserName" so existing apps behave the same. A test should log on with a response lacking User and credentials keyed by a custom parameter name, and assert CurrentUserName and the settings lookup use that value.